Merging share lists fails when a stored or incoming share has null text fields such as Name, Description, Path, Status, FreeSpace or CurrentConnectedUser. Merging a mapped drive also never picks up a changed FileSystem. Both merges should handle nulls without failing, and a drive should take the new file system and count it as one change, so that stored inventory stays accurate.

Today the share merge compares fields by calling Equals on its own values, as in Name.Equals, Description.Equals and Status.Equals. The list merge does the same in its purge and add loops with mine.Name.Equals and son.Name.Equals. Any null on the left side throws. Switching to the static String.Equals fixes this: it treats two nulls as equal, treats null and a value as different, and never dereferences. I could instead coalesce nulls to empty strings first, but that would rewrite stored data and make a null-named share match an empty-named one. In the mapped drive Merge, the VolumeSerialNumber check appears twice and FileSystem is never compared. The second of those checks should compare and copy FileSystem instead.

The test should start with a share whose text fields are all null. It merges in a list holding a share with a null Name and one named "Data". The merge should report a change, and the names should come out as null followed by "Data", so a null-named entry matches a null-named one. Description on the blank share ends up as string.Empty, probably because that is the new share's default. A drive that differs only in FileSystem should return 1 from Merge and take "exFAT".